OrdersOnlineOrders is abstract, so it cannot be created or resolved on its own. Its sale insert only works through a subclass hook that Orders fills in. The class should work standalone with its own sale insert, which it has in another part, while Orders keeps using its fuller insert. Order saves should still pass the new-local-order flag unchanged.

Today the private InsertOrder in OrdersOnlineOrders only forwards to the abstract CommitInsertOrderAsync. Orders implements that by calling its own public InsertOrder. That extra hop is the only reason the base class is abstract. Its own insert, probably the InsertOrder(bool, OrderTicket) overload in its other part, cannot be reached. I plan to make the base class concrete and turn its InsertOrder into a private protected virtual pass-through to that overload. Orders then overrides InsertOrder directly and drops CommitInsertOrderAsync. I prefer this to keeping the hook with a default body because it removes the extra name entirely. The base insert appears to need an IDbOrdersOperations, so both constructors take it and the test container registers DbOrdersOperations.

Because the Orders method becomes private protected, I still need to check that IOrders and any callers do not expect a public InsertOrder. A test should confirm that a saved order reaches the Orders override with insertNewLocalOrderPdv true. It should also check that UpdateStatus-style calls pass false.